On the My Items page, a test related to two findings is counted twice in the Findings status bar graph, and its segment does not point at the test itself. On My Tests, each test's findings also fail to show their remediation status. Both views should report these correctly.

In the data layer that builds the user's items, each test segment in allFindingTestStatusBarGraphData takes its ItemID from existingRelatedTestRelationship.Id. That is the relationship's ID, not the test's, so two findings linked to the same test give two different IDs. The same test probably lands in the graph once per relationship, and a click on the segment leads nowhere useful. Using TargetId gives the test's ID, so both relationships collapse onto one test. I still need to check whether deduplication is keyed on ItemID. Separately, the two places that build userResponseFinding copy ItemID, Name, Identifier and Type but never RemediateFinding. The remediationStatus shown under a test's findings probably comes from that flag, so it never reads as remediation.

The test seeds two findings, FD-3 and FD-4, both linked to "Test One" with RemediateFinding set. It pins down two things. The Findings graph must yield exactly one itemID, equal to Test One's ID. The single test under My Tests must list both findings with remediationStatus "Remediation".